The work classes and event handlers nested inside WriteProjectToDecoderViewModel have short names that say nothing: abl, abp, abv and act, and methods such as fwx, fxy, fzc, gca and gcc. That makes the firmware update and sound-copy flows hard to follow, review or debug. The doc comments are the only clue to what each piece does. The nested types and their entry and handler methods should have names that describe their role, such as updating sound firmware, copying sound data, and reacting to progress changes or errors. Behaviour must stay exactly the same.

Inside WriteProjectToDecoderViewModel there are several private nested classes, and their names carry no meaning. abl is a partial class whose method fwx reads the decoder's version and compares it with the published firmware, which it fetches through SoftwareVersion.GetSoftwareVersion. It then installs only if needed. abp's fxy writes sound data, using the rail-update path when device is null and the chosen SUSI device otherwise. abv's fzc does the same over Rail V2, choosing the high-speed variant when a device is given. The remaining classes hold a hudEventArgs and a progressState, and some also hold a commandStation. Each has an async void property-changed handler that updates the HUD on the main thread. Each also has an error handler. In some of them the error handler switches commandStation.Mode to EmergencyStop before hiding the percentage. In act it only hides the percentage.

Nothing here is broken at runtime. The problem is readability. A reader can only tell the pieces apart through the doc comments, and at call sites names like fxy or gck give no hint of what runs.

I am going with a plain rename. abl becomes UpdateSoundFirmwareWork, abp becomes CopySoundDataWork, abv becomes CopySoundDataXP5_1Work and act becomes HudProgressHandlers. Each work class's entry method becomes RunAsync. Every handler pair becomes OnProgressChanged and OnError. Reusing the same method names across sibling classes is fine, since each lives in its own type. I also considered collapsing the near-identical handler classes into one, or turning them into inline lambdas, since the doc comment on act says it matches the inline handlers. I am not doing that. Merging would have to keep the difference between handlers that stop power and act, which does not. That is a behavioural refactor, not a naming one. Doing only the rename keeps the change reviewable. The three handler classes whose declarations I am not touching keep their current names, and the delegate fields fxx and fzb also stay as they are for now.

The constructors of abp and abv have to follow the class rename. abl is declared partial, so I need to check whether another part of it exists elsewhere. Any other part would have to carry the new name too, otherwise the two halves silently become different types. The places that create these objects, call fwx, fxy or fzc, and subscribe gca, gcc, gci and the rest to PropertyChanged and Error events also need updating. Those are probably in this same file, and I need to find every one. An unsubscription left on an old name would fail to compile, which is at least loud. I should also make sure nothing looks these members up by name through reflection, although with delegate subscriptions that seems unlikely.

The edge cases are about keeping semantics identical. The handlers stay async void, so the 100 ms delay still does not block whoever raised the event. The order inside the error handlers stays the same: EmergencyStop is set before ShowPercentage is turned off. The catch blocks that set the response to false are left alone.

For tests, a successful build is the main check, since every reference must resolve. Beyond that, a test should pin down the handler behaviour. Raising Error on an instance that holds a command station should leave Mode at EmergencyStop and ShowPercentage false. On HudProgressHandlers it should only clear ShowPercentage. A progress change should still end up updating the HUD.